Several payroll forms in the Forms namespace refer to the worker table simply as `HcmWorker`. Inside that namespace the bare name is ambiguous with something other than the worker table, so these forms do not reliably build or bind to the right type. Every such reference in the affected forms should point unambiguously at the `Dynamics.AX.Application.HcmWorker` table. Behaviour must not change: opening a form from a worker record or an accrual adjustment still restricts it to the matching workers, and the worker loops still read the worker from the query run.

This form's code sits in the `Dynamics.AX.Application.Forms` namespace, and it names the worker table as plain `HcmWorker` in several places. One method declares `HcmWorker_Local` and creates it with `new HcmWorker()`. It then walks `this.qrun`, fetching the buffer with `qrun.get(HcmWorker.__k_HcmWorkerId)`, and casts `GetMapTable()` to `HcmWorker`. When the buffer is a plain `Common`, it falls back to a new `HcmWorker` with `SetNullCursor()`. The init logic compares `args().dataset()` against `HcmWorker.__k_HcmWorkerId`. It also uses `qr.dataSourceTable(HcmWorker.__k_HcmWorkerId)` to build the hidden RecId range for the worker case, the single accrual-line case and the loop over an adjustment's lines.

The problem is name resolution. In a namespace ending in `Forms`, the simple name `HcmWorker` is probably taken first by a form-level type of the same name rather than the table in `Dynamics.AX.Application`. If so, `HcmWorker.__k_HcmWorkerId` either fails to compile or refers to the wrong member, and the cast to `HcmWorker` targets the wrong type. Nearby code in this same method already writes `global::Dynamics.AX.Application.MPLegalCommitment` in full. The same pattern appears in other forms: worker locals, `args().dataset()` checks, `addDataSource` for the worker join, and the `PersonnelNumber` sort field. So this is a project-wide ambiguity, not a single slip.

I considered a using alias such as a short name mapped to the table, and a rename. A rename is not available because the table name is fixed. An alias would have to be added to every affected file and introduces a second name for the same table. Writing `global::Dynamics.AX.Application.HcmWorker` at each site matches how the code already qualifies `MPLegalCommitment`. The `global::` prefix also guarantees resolution from the root, whatever else later appears in the Forms namespace. The cost is verbosity, and I accept it for consistency. In one of the other forms, an `as MPWorkerMonthPenalty` cast is still unqualified while its declaration is qualified. I qualify that too, since it has the same exposure.

Edge cases stay as they are, and I must not disturb them. The `workerRecord == null` path still substitutes a new `Common`. The `GetType() != typeof(Common)` test still decides between casting and the null-cursor fallback, and that fallback now constructs the qualified table type. The range status stays `2`, and the range field stays `RecIdFieldId`. In the accrual-adjustment branch, the loop over `MPAccrualAdjustmentLines_Local_1` still adds one range per line. None of the conditions or values change, only which type the name binds to.

Besides this form, every file in the project that uses bare `HcmWorker` under the Forms namespace needs the same treatment. That includes declarations, `new` expressions, casts, `as` casts, `__k_HcmWorkerId` and field-id constants like `__k_PersonnelNumber_ID`. Missing one leaves the build broken or a cast bound to the wrong type. I will search for remaining unqualified occurrences rather than rely on memory, and I still need to check forms not yet opened.

For verification, the project must build cleanly first, which is the main signal. Behaviourally, a test should open the form with a worker as the caller's dataset and confirm that the hidden RecId range limits it to that worker. It should open it from an accrual adjustment line and confirm the range uses that line's worker and the adjustment's `TransDate` as `asOfdt`. It should open it from an adjustment with several lines and confirm one range per worker. Finally, it should run the processing loop and confirm each worker fetched from `qrun` is cast to the table correctly, with plain `Common` buffers taking the null-cursor path.